The Shell COM object is created late-bound from a raw CLSID in several places: the Recycle Bin scan, the shortcut checks, and the IE cache and cookie readers. The object should come from the Shell32 interop type instead. That way its creation is tied to a known, referenced type, not to a GUID constant repeated in each method.

Right now each of these methods builds the shell with Activator.CreateInstance(Type.GetTypeFromCLSID(CLSID_Shell)) and assigns it to a dynamic. That includes the Recycle Bin enumeration using NameSpace(10), the shortcut comparison over files1 and files2, and the IE cache (32) and cookies (33) readers. If the CLSID is wrong or unregistered, the failure shows up only when the code runs, and the intent is hidden behind a bare GUID. I'll replace each creation with new Shell32.Shell(). I'm deliberately keeping the variable typed as dynamic, so the NameSpace, Items and FolderItem2 calls downstream stay late-bound and do not change. This swap alone should leave the namespace enumeration logic as it is.

The project needs a reference to the Shell32 interop (Microsoft Shell Controls and Automation) for this to compile. Once every use is gone, CLSID_Shell probably has no callers left, so I still need to check whether it can be removed. In the IE cache path nothing catches exceptions, and a creation failure still goes to the caller. The comment there says the object is created through its CLSID, so it should be updated. A test should confirm that the Recycle Bin and IE cache enumerations still return the same items as before.